On level 15 the player's car does not get the tuned torque and top speed the level is meant to have. The tuning lands on a different car from the one the player drives, so level 15 plays with default engine values. Level 15's own car should get them.

When ParkingPlace is 15, PlayArea finds MainCamera, takes its Level component and sets maxTroque to 24 and topSpeed to 39 on UserCar[1]. As I understand it, Level.Start puts the player in car 2 on level 15, as on level 10. If so, the override tunes a car nobody drives, and the player's CarDriver keeps its defaults. The comment above these blocks is vague too. It says the levels tune "one car" and that level 15 uses "the same car" as levels 11 and 14. I'll rewrite it to say that each level tunes the car Level.Start gives it: car 1 for levels 11 and 14, car 2 for levels 10 and 15.

I could look up the car through PlayerPrefs "MyCar", as SteeringWheel does. That depends on Level.Start having already set it when this code runs, which still needs a look. So I'll keep the fixed index, to match the other level blocks, and change it to 2. A test should start level 15 and check that the car the player drives (UserCar at MyCar) has maxTroque 24 and topSpeed 39.